On the scanner form, clicking between documents in the viewer reloads the profile (index) panel with that document's stored values, and file names and base locations are rebuilt from index values. The panel should keep what the user entered, and file names should not come from index values.

Right now sylaLin_DocumentFocusChanged runs whenever focus moves in the viewer. If curdoc is not Nothing, it calls PropProfSim.getFileDetailsprofiledata(curdoc.DocId), so the panel gets swapped for that document's values. The layout code also sets PropProfSim.DynamicFileName = True. Its comment says file names and base locations are made from the index values, with mappings kept when a document's values are shown. The two work as a pair: focus loads a document's values, and the dynamic naming then derives the name from them.

I'm removing both, not guarding the handler with a flag. Dropping only the handler would leave DynamicFileName deriving names from whatever the panel happens to hold, which is probably more confusing. After the change the panel is not reloaded when focus moves, so the file name fields stay as typed. sylaLin.UpdateDocumentName(ofile.DocId, name) in the same file is untouched. I still need to check whether other code relies on per-document values being loaded on focus, or on DynamicFileName being set.

A test should pin down two things. Switching the focused document leaves the panel fields unchanged. Editing index values no longer rewrites the file name or base location.